In volume distribution, raising the density bias above the midpoint should push copies toward the reference shape's surface, and push harder the higher it goes. Today the upper half works backwards: bias 1 clusters copies less toward the surface than values near 0.5, so the slider misleads users.

The radial warp raises the normalised distance t to a power. Below 0.5 the exponent is 1.5 + (0.5 − bias) × 2.0, which falls as bias rises, so that half behaves as expected. Above 0.5 it is 0.35 + (bias − 0.5) × 1.2. That starts at 0.35 and climbs to 0.95 at bias 1. Since powers below 1 push points outward, and less so the nearer they are to 1, the strongest surface push currently sits just above 0.5 and fades as bias rises. The comment still claims the range ends at 0.95, which matches the current code.

I keep the same range and slope but run it the other way: 0.95 − (bias − 0.5) × 1.2. This gives 0.95 at bias 0.5 and 0.35 at bias 1, so the outward push grows steadily with bias. I leave the lower branch alone. The comment needs fixing to say the exponent reaches 0.35 at bias 1, and that powers below 1 push toward the surface. The test uses a seeded random volume fill in a ball and checks that the mean distance from the centre is larger at bias 1 than at 0.6.